The not-photographed report in the client can only be exercised through a save-file dialog. Because of that, no automated test can check the subject count message or the CSV it writes. It should be possible to produce the report's CSV for a given file path without any UI, so the report's output can be verified.

Today the export method of the not-photographed reporter shows a SaveFileDialog and returns if the user doesn't confirm. The same method then builds a DataTable with columns LastName, FirstName and so on, fills it with the subjects that have no order, and hands it to _dataTableWriter with saveFileDialog.FileName. Dialog handling and report building are fused, so a test has no way in without a real form. I'll split the body after the dialog check into an internal Save(string fileName). The dialog path just calls it with the chosen name. This keeps the user-facing behaviour the same. Making it internal rather than injecting a file-dialog service keeps the change small, though the test assembly probably needs InternalsVisibleTo, which I need to check.

A test should construct the reporter with a Job and the proxies and call Save on a temp file. It should then assert two things: the "Out of N subjects, M not photographed" message, and the exact CSV lines. The data needs to cover the edge cases: subjects from another school are excluded, orders from other jobs don't count, duplicate orders for one subject don't double-count, and empty fields are written as blanks. The reporter takes the Job entity, so I'll add a Job alias alongside the School and SubjectData aliases.